The "3 in a row" achievement event fires late: a player only gets it on the fourth straight make, not the third. Separately, the clean-ball sound plays on every make in that scoring branch, even when the ball doesn't go in clean. Both should match what the player actually did: event on the third consecutive make, sound only for clean shots.

In the scoring path, the check `isControlled && numberConsecutiveShots >= 3` runs before `shotsIn++` and `numberConsecutiveShots++`. So it reads the streak count as it stood before the current make. On the third straight make the counter still holds 2, and `eOnConsecutiveShots` only fires from the fourth make on. The existing comment even says this. I don't want to move the increment above the check, because other code between them may read the counter. I'm not certain of that, so it still needs a look. The smaller fix is to compare against 2 and rewrite the comment so it explains the off-by-one. The event will still fire on every make after the third, as it already does past the fourth.

Further down, `AudioSource.PlayClipAtPoint(audio_clean_ball, ...)` runs unconditionally, while the clean text right before it is gated on `b.neta == true`. I'll gate the sound on `b.neta` alone, not on `isControlled`, so clean shots by other players still sound. A test should check that the event fires on make three and not on make two, and that the clip plays only when `neta` is true.